In the disciple skill info panel, when a skill's shenFa, waiGong or neiGong equals 10, the damage-source section under XinfaGuan can stay hidden. It then shows nothing even though its texts and bar sprite are set. These elements should always be visible for such skills.

When data.shenFa, waiGong or neiGong equals 10, the code fills in the XinfaGuan section of JiNengInfo. att2 gets GetSkillType(data.leiXing1), att1 is cleared, and the Progress Bar foreground sprite becomes "skill_" plus leiXing1. It never turns those objects on. The panel is reused from skill to skill, so if Label5, att1, att2 or the Progress Bar were deactivated earlier, probably by the other branch of this same check, they stay hidden. The correct values get written into invisible objects.

The fix is to call SetActive(true) on Label5, att1, att2 and Progress Bar at the top of this branch, before their content is set. That mirrors whatever hides them. Activating the parent XinfaGuan alone would not help, because the children are deactivated on their own. I still need to check that the other branch really hides these same four children, so the toggling is balanced. A test should show a skill without the value 10 and then one with it, and confirm all four elements are visible with the right type text and sprite.